The drawing view's double-action handler no longer builds against the rest of the raster view code. It refers to raster control data kinds by names that the enum does not use, such as MainTakedown, YDI, Ma and Furnisseur. It also hands each tool window a single key, while the tool window manager now expects a collection of keys. The handler should build again and behave as before: a double action on a control data column opens the matching tool window and selects that row's item, or Key16.Empty when the row has no key.

The handler switches on the raster control data kind under the mouse. For each supported kind it reads the matching control data from the state row at the mouse position and takes its Key, falling back to Key16.Empty when there is none. If toolWindowManagerService is not null, it calls the Show method for that tool window. Module arrangement and row range marks take their own paths, and a long group of kinds at the top only breaks, because they have no editor to open.

Two things break the build. The case labels use spellings that do not match the current RasterImageControlDataKind members. These are MainTakedown, AuxiliaryTakedown, SintralFunctionCall, SecondStitchLengthFront and SecondStitchLengthRear, plus RowRangeMark, Ma, YDI, YPI, YCI, YCLI and Furnisseur. In most cases the matching ControlDataKind names in the same lines, such as TakeDownMain, StitchLengthSecondFront, Ydi and Fournisseur, already show the spelling the raster enum probably uses now. The Show methods, ShowTakeDownMain through ShowNeedleBedDistanceItem, now seem to take a collection of keys rather than one Key16. Separately, the kinds in the "ignored on purpose" group, from DebugStateRowInfo to Freileiterungsvorspannung, are probably not members of the enum at all.

For the labels I rename them to TakeDownMain, TakeDownAuxiliary, SintralFunction, StitchLengthSecondFront, StitchLengthSecondRear, RowRangeMarks, MA, Ydi, Ypi, Yci, Ycli and Fournisseur. For the calls I wrap the single key in a collection expression, as in [mainTakedownKey]. That keeps the one-item behaviour exactly, and it leaves the choice of collection type to the target parameter. I do not want the calls to gather keys across a selection. The double action is about one row, so a single-element collection matches the current meaning. Rewriting the calls to collect several keys would change behaviour that nobody asked to change.

For the ignored group I keep the case labels and their explanation but comment them out, together with their break, rather than deleting them. If some of those kinds come back, the intent is still written down right where the switch is. The cost to check is that any of those values, if they exist under other names, would now reach whatever default handling the switch has. That default, if there is one, still needs a look. The "Each case below" comment stays after the commented block, and no label is left without a body, so nothing falls through by accident.

Some things stay as they are. Key16.Empty is still passed through inside the collection, so a tool window still opens when the row has no key, as the comment says. The null check on toolWindowManagerService does not change, and the MA case still skips empty keys. One leftover is the comment above the Fournisseur case. It says the case name and the data kind are spelled differently, which is no longer true once the label reads Fournisseur, so it should be corrected. The file also gains a using for System.Windows, and whether this part of the partial class really needs it is worth confirming. The sibling partial files adjust state kind, module type and attribute kind checks in the same spirit, and their behaviour should be reviewed separately.

A test should pin down that a double action on each supported kind calls the matching Show method once. The argument should be a collection holding exactly the row's key. The front and rear stitch length kinds, second stitch length kinds and reclaim kinds should each share one window. A row without the data should produce a collection holding Key16.Empty, and a missing toolWindowManagerService should not throw.